In the print invoices advanced filters, the form template I pick for a sale kind (back orders, quotes, picks and so on) is forgotten. Next time the screen reverts to a default. It should remember the last form used per sale kind for each user, and preselect it.

The print invoices container interface carries the sales type, the printing action and the email summaries, but nothing about user preferences. So the advanced filters screen has no way to read or write a remembered form through the container. The per-user string properties already hold this kind of setting. The simplest route is to expose them through the container. That means a read-only list of all the stored user string properties for lookup. It also means a flag plus a name/value pair that asks SaveContainer to create or update one property. I prefer this to having the controller reach into the database directly, because the context already owns saving.

The concrete container has to gain the same members with setters, and the context must fill the list whenever it builds a container. Saving should do nothing when the flag is off or when the name or value is null. A test should confirm that a chosen back-order form survives a reopen, and that each mapped kind resolves to a distinct subcategory.